In EstimateRiverProximity, the player's ground position is held in a local called `v2`, which says nothing about what it holds. It should get a name that says it is the player's XZ position, so the water probe is easier to read. This is part of a wider naming cleanup across the VFX code. Behaviour must not change.

EstimateRiverProximity takes the player's x and z into a Vector2, returns 1 if that point is in water, and otherwise probes eight directions at two radii, inner 6 and outer 14. It returns 0.68 for a hit on the inner ring and 0.30 for a hit on the outer ring. The local `v2` names only its type, so a reader has to go back to its declaration to learn that it is the player's position flattened to the XZ plane. I am renaming it `playerXZ`, which also matches the `focusXZ` style used in the ambient-life code.

This is a pure rename. I have to change the declaration, the direct IsInWater check and the offset sum inside the ring loop. The radii, the angle step and the return values stay as they are. There is no new logic to test, but the existing proximity results for the in-water, inner-ring and outer-ring cases should come out exactly as before.